When the game is paused, moving the mouse over the form resets the counted mouse travel to zero. After resuming, the distance starts over instead of carrying on. A pause should only freeze the count, not erase the travel recorded so far.

In Form1_MouseMove, the branch that sums |dx| + |dy| into Module1.MouseDistance runs only while the game is counting. Every other move falls into a bare else that sets MouseDistance to 0. That else cannot tell a stopped game from a paused one, so one stray move during a pause wipes the total. My plan is to narrow it to else if (this.Tlacitko.Enabled), with a comment that only a stopped game restarts the travel from zero. I am inferring that Tlacitko stays enabled when the game is stopped and is disabled while paused; I need to check the pause handler to be sure. LastMouseX and LastMouseY still update on every move. That means the first move after resuming is measured from where the pointer sat during the pause, not from before it.

The existing cursor test should pin this down. It clicks buttonPause, moves to (20, 139) and checks that the cursor is Cross. It then clicks pause again, moves to (21, 139), and expects labelDistance to read expected + 1. That shows the earlier total survived and only the 1 px step after resuming was added.

Two nearby fixes go in with this. The progress Maximum gets a floor of 1 through Math.Max, because a ProgressBar rejects a negative maximum. Tlacitko_Enter now passes focus to buttonPause with Select, the same as after a hit.